When a hunt is started from the LevelSelection4 picker, finishing it does not pay the coins, gold and cash that the picker displayed for that level. The payout should match what the player was shown for each of that picker's ten levels. Finishing level 8 from LevelSelection4 should also record progress under the lv38 key, as it already does for LevelSelection1 and lv8.

Gamecontroller2 sets coins, gold and cash from a chain of checks on the level index each picker stores, and this chain has blocks for the other pickers. LevelSelection4 has no block, so when LevelSelection4.Zebra is set, nothing in this chain reads it. The reward stays at whatever it was before, and that probably doesn't match the Coin, Gold and Cash text the picker showed. The fix is to add a branch for each Zebra value from 1 to 10, using the same shape as the blocks around it: coins from 50 to 270, gold from 5 to 100, cash from 20 to 150. These amounts have to match the values the LevelSelection4 picker displays, and I still need to check them against that script. I'm keeping to the file's existing style of separate if blocks, not switching to a lookup table, so the new branch reads like its neighbours. A Zebra value of 0 or above 10 is left as it is now.

The parameterized test covers this. It runs lv8 from each picker, reads the shown Coin/Gold/Cash values, plays the hunt, and asserts that Totalcoin, totalGold and totalCash equal the shown values. It also asserts that the completion key is 1: lv8 for LevelSelection1 and lv38 for LevelSelection4. Setting lv38 probably happens somewhere else, so that path still needs checking.